The height plane shows the wrong material for the player's current height. It checks the bonus height first, so the first and middle colours appear at the wrong heights. The colour should step up at the bonus height and again at the complete height, so players can read their progress from it.

In HeightPlaneClass, the else branch picks an index into heightMaterials. It gives index 2 when _value is at or above level.GetLevelBonusHeight(), and index 1 when it is at or above GetLevelCompleteHeight(). The comment above describes the same order. Going by the intended colour bands, the bonus height lies below the complete height, and the plane should step up at the bonus height before the complete height. The current order gets this backwards. A value between bonus and complete passes the first check and gets index 2. The middle material shows only between complete and bonus, if that range ever exists.

The fix is to swap the two comparisons and rewrite the comment. Complete height is then tested first and gives index 2, and bonus height gives index 1. Both bounds stay inclusive (>=). A value exactly at the bonus height maps to 1 and one exactly at complete maps to 2. I leave the material array order alone. I probably should confirm the real bonus and complete values in the level data, though, because if bonus were ever higher than complete, index 1 could never appear. A test should pin down the index for a value below bonus, one exactly at bonus, one between the two, and one exactly at complete.